Merging track entries into an existing destination list has two faults. A start index pointing at the very last slot collects nothing, so that slot is never reused. When the source holds more registered, deleted or modified items than collected slots, the code indexes past the end of the slot array. Both edges should behave sensibly instead of losing data or crashing.

The slot-collection pass is guarded by intStartIndex < destList.Count - 1. When intStartIndex equals the last index, the guard fails and the function returns 0, even though the for loop beneath it (intIndex from intStartIndex through destList.Count - 1) would happily scan that one element. That is an off-by-one: the guard should use <= so it matches the loop bound. The existing comment calls that case "not below the last index", so it needs to read "past the last index".

In the write pass, each Registered, Deleted or Modified item calls ConvertItem into destList[junIndex[intItemCount]] and bumps intItemCount. The comment admits that more matching items than collected slots indexes junIndex past its end. I'll check intItemCount >= intIndexCount before converting and break out of the switch when it is true. That skips the extra items rather than throwing, and it avoids growing destList, which this method never does. The comment should then say the extra items are not written. Tests should cover intStartIndex equal to the last index, intStartIndex past the end (still 0), and a source with more matching items than slots.